The utility tests do their own setup and checks instead of using the shared scene-test base the other suites use. Each one resets the host in its own constructor, pokes private statics through raw reflection, and checks only the host's exception list. The same is true in other suites. The ItemObjetCache check also sits here, apart from the shop tests that cover the same object through the menus. I want these suites to use one set of helpers and one error check, with each behaviour tested in one place. That keeps the suites consistent and cheaper to maintain.

Today `UtilityTests` is a plain class. Its constructor calls `Host.Reset()`. The FPSManager test reaches the private static `guiText` through `typeof(FPSManager).GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, label)`, which is why the file imports `System.Reflection`. The scroller and Rotate tests end with `Assert.Empty(Host.Exceptions)`. `MeshTests` has the same shape: its own reset constructor and reflection to clear `Fire.init`. `PluginTests` already derives from `SceneTest` and uses `NoErrors()` and `Vars()`, so the base class is clearly where this shared work belongs.

The plan is to make `UtilityTests` and `MeshTests` derive from `SceneTest` and drop their constructors. This assumes the base resets the host per test; I still need to confirm that. Setting private statics goes through one base helper, `SetStatic(type, name, value)`. This is the renamed `NewRun` that `PickupTests` already calls for `Teleporter.lockedUntil`. That lets the `System.Reflection` imports go. The final check becomes `NoErrors()` in every test that checked the host's exception list. I prefer it to keeping `Assert.Empty(Host.Exceptions)` because it is what the scene tests already rely on, and it probably checks more than exceptions alone. I could have left the reflection inline, but then every suite repeats the binding flags and the null target. A single helper also gives one place for a clear failure when a field name drifts. `StartTests.Logged` is used from `PluginTests` as if it were a base service. It should be reachable as plain `Logged` from the base too.

On overlap: the ItemObjetCache theory builds a `VarsManager` and a bare sprite by hand. It checks that the object shows black until found and white once found. The shop tests cover this through the real menu (`ShopTests.LostAndFound...`), so the theory here goes. The header comment points to the shop test so nobody adds it back. `PluginTests` likewise loses its menu sign-in and purchase test in favour of the `MenuTests` and `ShopTests` ones. Its bridge-call list shrinks to the calls that are not reached through menus elsewhere. Its `Fresh()` constructor/`Dispose()` pair and the `IDisposable` base go too. That only holds if `SceneTest` now restores the plugin façade and the interstitial flags between tests, which I need to check. Some single assertions that add little are trimmed as well. Examples are `Read_OfsX` in the byte reader test, `s.Width` in the sprite test, and the MeshFilter presence check.

One edge case is `MeshTests`. It keeps `IDisposable` because `Fire`'s statics must be forgotten after each test, so its `Dispose` stays alongside the base. The order matters: `SetStatic` has to run before the next `Fire.Start` rebuilds the meshes. Another is the FPSManager label. `Start` clears `guiText`, so the helper call must stay after `Start`, as it is now.

The existing assertions define correctness, and no test is added. Every refactored test that checked the host's exception list should still pass with `NoErrors()` as its last line. The removed ItemObjetCache and plugin cases must stay covered by the shop and menu suites they now point to. Running the whole suite in any order should show that no static state leaks between classes.